When two or more players move cursors with their thumbsticks, one player's stick affects how another player's cursor moves. A quick flick that should jump the cursor is sometimes missed, or a gentle push jumps unexpectedly. Each controller's cursor should respond only to its own stick, including how the last stick reading is remembered between frames.

BaseInputHandler keeps one float, m_prevInput, for the previous thumbstick magnitude, and every player's cursor update reads and writes it. When the new magnitude exceeds the stored one by more than 0.75, the offset becomes a fixed 0.5 (a jump). Otherwise the frame-scaled offset is multiplied by the magnitude. With several players, the value compared against is whichever player was handled last. One player holding a stick can hide another's flick, and a player at rest can make another's steady push look like a flick. The value is also written only inside the thumbstick branch, so when that branch isn't taken it keeps a stale reading.

I'll make it a four-element array indexed by (int)p.ControllerIndex, like m_inputDelay. I'll store the left stick's length once after the movement handling, so it updates every frame for that controller whichever branch runs. A test should drive two controllers together and check that each flick is judged only against its own controller's previous frame.